In the Android web view file chooser, if no capture file was created, the activity result handler crashes on a null captureImageUri. If no file is picked, the pending web callback is never answered. The handler should not crash, and the page should always get a reply, even an empty one, so it does not hang.

Today the result handler reads captureImageUri.AbsolutePath with no guard. The existing comment already notes that captureImageUri is null when no capture file was made, so that path throws. Inside the block, when the capture file exists and the request code matches filechooser, the code hands off the file, clears captureImageUri and returns. Beyond that point nothing calls the pending message callback. When the file does not exist, or the user backs out, the web view probably keeps waiting on a callback that never fires, and later file inputs may stop working.

I'm adding a null check on captureImageUri before touching AbsolutePath, so the handler no longer throws. After the capture block, if message is still set, I call OnReceiveValue(null) and clear message. Placing this at the end means the earlier paths that deliver a result and return are unaffected. I still need to check that they clear message themselves. Otherwise a later request could answer a callback that is stale. A test should cover a cancel with no capture file: it should not throw, and the callback should get null exactly once.